In the TableProperties forms, several local variables have names that are misspelled, lower-cased, or left over from older types. Examples are `crudextendedproperties`, `tableDatAccess`, and `dmaProxy` for an `IExtendedPropertyProvider`. These names make the code harder to read and search, and they mislead anyone who expects a variable's name to match its type. The locals should have clear, correctly spelled camelCase names that say what they hold. Behaviour, permissions handling, and disposal must stay exactly as they are.

In the constructor, the permission check is stored in `crudextendedproperties`, which is all lower-case. That value then sets `Enabled` on both the grid and the Save button, so the grid and Save stay read-only without the permission. In `FillExampleComboBox` the provider local is called `tableDatAccess`, which is a typo and an old naming style. Yet the same type in the constructor is already named `tableDataProvider`. The simple-list save path in the sibling form calls its `IExtendedPropertyProvider` `dmaProxy`, a name whose meaning is unclear and that no longer matches its type. None of these is a bug; they only cost readability.

I'll rename them to `canCrudExtendedProperties`, `tableDataProvider` and `extendedPropertyProvider`. These names follow the type or the permission constant `CanCrudExtendedProperties`, so they match what the code already uses. Each variable is local, so I only have to update every use inside its scope. In the save loop that means the three `CrudExtendedProperty` calls: the one that removes stale headers, the one that adds new headers, and the one that updates existing headers. In `finally` blocks that means the `?.Dispose()` calls. If I miss a use in a `finally`, it will not compile, so the compiler catches that. Reusing the name `tableDataProvider` inside `FillExampleComboBox` is fine because it is a separate method scope. I'm leaving public members, fields and method signatures as they are, so callers elsewhere need no changes.

There is no new logic to test. A build plus the existing tests should confirm that nothing broke. It would still be worth checking two behaviours. The grid and Save should stay disabled when `CanCrudExtendedProperties` is missing. Saving simple validation lists should still issue the same remove, add and update calls.